Switching the torch or changing the autofocus mode in the camera code appears to do nothing: the requested mode is recorded but probably never reaches the camera. Each mode change should take effect as soon as it is requested, and the related cleanup should go along with it.

In the flash-mode and focus-mode setters, when the wanted mode differs from parameters.FlashMode or parameters.FocusMode, the code assigns the new value and then returns at once. That return leaves the method before anything after the if/else runs. Whatever sits there is probably the step that applies the parameters to the camera or logs the outcome, so a real change is dropped while a no-op request goes all the way through. I drop the early return in both places so the changed value flows on to the common tail. I prefer that to copying the apply step into each branch, which would mean the same logic living in two places.

I still need to check what follows each if/else, and that applying parameters when the mode is unchanged is harmless. While in the file, I remove the explicit null initializer on the readonly mUtil. It is probably assigned in the constructor, but I should confirm. A test should check that a new flash or focus mode is actually applied to the camera.